Several Comercial screens refer to enum member names that the shared entity enums do not define: a model name covering NFe/NFC-e/NFS-e, a DF-e contingency emission type, situation names such as `EM_DIGITACAO`, `Nao_Enviado`, `PROCESSANDO` and `TRANSMITIDA`, and a print-date filter. As a result those screens do not build. The enums should accept these names and give each one the meaning the screens expect. The existing names and values must keep working unchanged for the callers that already use them, the Gourmet code included.

These enums already hold alias members for the Gourmet's callers, such as `CFe_SAT = CFE_SAT` and `_80_InserirEnviar = PENDENTE`. Each alias repeats the target's `Description`, so the code that reads descriptions still gets the same letter or label. The Comercial screens use a different set of names. The cheapest fix is to add more aliases in the same style rather than touch every caller. `NFE_NFCE_NFSE` maps to `NFSe`, `CONTINGENCIA_DFE` maps to `ContingenciaOffLine` (tpEmis 9 is the NFC-e's DF-e contingency), `EM_DIGITACAO` maps to `EmDigitacao`, `Nao_Enviado` maps to `PENDENTE` with "P", and `DATA_IMPRESSAO` maps to `DataEmissao` with "Data de emissão".

`Processando` and `Transmitida` cannot be aliases. The screens treat them as states of their own, and mapping them onto an existing value would merge two states. I give them the new values 903 and 904, next to `Rejeitado = 901` and `Valido = 902`, and then add the upper-case aliases to them. I still need to check that 903 and 904 are not already used elsewhere in that enum.

Aliases share a value with their target, which has two side effects. First, a `switch` cannot list both an alias and its target as separate cases, so every switch over these enums still needs a look. Second, `ToString` and `Enum.GetName` may return either name for a shared value. Any code that stores or compares enum names instead of values or descriptions could change behaviour. Tests should check that each alias equals its target, that the description lookup returns the expected text or letter, and that `Processando` and `Transmitida` stay distinct from every other situation value.